Logging a TripNeedsChangesEventArgs built with only the source throws, because ToString dereferences CurrentTrip and NewTrip while both are still null. The args should always print safely, with a trip that is not set showing as empty, so logging never crashes navigation event handling.

Right now ToString concatenates the base string with CurrentTrip.ToDetailedString() and NewTrip.ToDetailedString(), then the partial-trip index. The constructor that takes only the NavigationObserver leaves both trips null. Its doc comment even warns callers to set them before logging, and calling ToString sooner throws a NullReferenceException. Relying on callers to remember that is fragile. A sibling event-args class has the same ToString pattern and the same problem, so I fix both. I use the null-conditional call on each trip. String concatenation treats a null as an empty string, so an unset trip prints as nothing between the OLD/NEW labels. The rest of the output format stays as it is.

I update the constructor's doc comment and the inline comments so they describe the new behaviour. A test should call ToString on args from the source-only constructor in both classes and expect no exception, with empty sections after OLD and NEW. It should also check that args with one trip set still print that trip.